When creating a new Access database file through ADOX fails, the COM catalog is never released and the provider may keep a handle on the file. Creation failures should still release the catalog, so the file is not left locked.

Right now AdoxCreateClass makes an ADOX CatalogClass and calls Create with the connection string. Only after that does it call Marshal.ReleaseComObject on the catalog and GC.Collect. If Create throws, for example because of a bad connection string, a provider error or a file that already exists, both cleanup calls are skipped. The RCW is then left for finalization at some unknown later point, and the provider may still hold the file. Retrying or deleting a partly created file could then fail.

The fix is to put the Create call in a try and move the release and collect into a finally. The exception still reaches the caller unchanged, and the success path behaves as before. I am not adding a catch because hiding the failure is not the goal. A test should force Create to fail, for instance with an invalid provider or an existing target path. It should then check that the exception still propagates and that the target file, if one was made, can be deleted right away.